Each test class in the play suite carries its own private helpers for finding a level's element by creation id, and in some cases for dragging and tapping between elements on screen. These copies differ slightly, and the tests read inconsistently. The tests should rely on one common way of doing these things so that the helpers live in one place.

SessionTests has a private static Element<T>(GameEngine, int). It takes the first element in engine.elements whose creationID matches and casts it with as T. PlayLevelTests and ElementTests each have their own variants that use Find, and those classes also carry their own drag and tap code. I am moving element lookup into the shared Game helper class as Element<T>(int). It reads Engine() for the level currently shown, so callers no longer pass the engine. That works here because Game.OpenLevel(10) has just made that engine the current one. It would fail only if a test held an engine that is not on screen, and none of these tests do.

In SessionTests I delete the private helper and call Game.Element<ITransmitter>(0) and Game.Element<IReceiver>(1 or 2) inside both CreateSignal calls. The `using System.Linq` stays for engine.actions.Select. The test itself should still pin down that the recorded action types are CREATE, REMOVE, CREATE after the save.